Values sent to the device break when they contain characters such as &, =, spaces or non-ASCII text. SetCmdValue puts them raw into the query string, and the JSON POST sends them raw as form data, so the device receives truncated or garbled input. Callers also want to know the HTTP status of the last successful request.

Right now SetCmdValue formats `val` straight into `http://{host}/test/{cgi}?{cmd}={val}`. Any `&` or `=` in the value gets parsed by the device as a new parameter, and spaces or `%` make the URL malformed. The POST path has the same flaw: it builds `"json=" + queryJson` and encodes it with ASCIIEncoding. JSON full of quotes, braces and `&` is not valid form data, and non-ASCII text turns into `?`. I'll escape each value at the point it is put in. For the query value I'll use Uri.EscapeDataString. For the form body I'll use WebUtility.UrlEncode, whose output is pure ASCII, so the ASCII byte conversion and ContentLength stay correct. I'm escaping only the value. `cmd` and `cgi` are fixed identifiers, and escaping the whole URL would also mangle the `?` and `=` that separate the parts.

After the response is read, I'll also record httpWebResponse.StatusCode in mLastHttpStatusCode. That field and its accessor probably need declaring elsewhere in the class, and I still need to check what the WebException path sets. Tests should send values containing `&`, `=`, spaces, `+` and non-ASCII characters, confirm the device or a mock receives them intact, and check that the status code is recorded.